A local variable in the country-code lookup method is written as COUNTRY_CODE, in all caps with underscores. That reads like a constant and breaks the usual C# camelCase convention for locals. Rename it to a normal local name so the method reads clearly. Behaviour must not change.

The method starts a local string as empty. If a DataServerClient instance exists, it fills the string from ClientCountryCode. If the value is not valid per IsValidCountryCode, it falls back to TelemetryLocationInfo.StoreLocation and then to DeviceLocation, and it returns whatever it ends up holding. The local is named COUNTRY_CODE, which looks like a constant even though it is reassigned up to three times. That is misleading when reading the fallback chain. I'm renaming it to countryCode at every use: the declaration, the three assignments, the two validity checks and the return.

This is a pure rename inside one method, so nothing outside needs to change. The comments and the order of trust stay as they are. An existing test of the fallback chain, if there is one, should pass unchanged. It would check that a valid server code wins and that an invalid server code falls through to the store value. It would also check that when both are invalid the device value comes back even if it is invalid.